The build test for a small base repeats its own placement steps instead of using the shared SmallBase fixture that other tests rely on. The fixture is being reshaped into two foundations side by side, with the doorway and locked door at the near edge and the wall on the right edge. The build test should check that exact layout: the second foundation snaps, the wall turns to face the edge, the door hangs from its doorway, the box sits on the first foundation, and a floor resting on two supports gets a sensible stability.

Right now ABaseGoesUpByTapsDragsAndSnaps builds its own base. It places a foundation, a second one at 3.2, a wall at the near edge and a doorway with a door on the left edge. It then drags in the box and the floor. Apart from the second foundation and the doorway being on the left edge rather than the right, this is close to what SmallBase used to build, but it is a separate copy. Once SmallBase changes to two foundations, with the doorway at (0.6, -1.8), the wall at (1.8, 0) and the door at (0, -1.8), nothing checks that the fixture itself still snaps into the shape its doc comment describes. I'd rather the build test run through SmallBase directly, so that every test built on that fixture rests on assertions about it.

Now the test starts from SmallBase and reads the parts back. It expects a foundation within 0.01 of (-3, 0, 0), the wall at (1.5, 1.4, 0) with a yaw of 270, and the door at (0, 1.2, -1.5), parented to the doorway's transform. The box should sit at (-0.5, 0.4, 1) with parts[0], the first foundation, as its parent. That is a stricter check than just asking for some foundation. The floor should sit at (0, 2.4, 0) on floor 1.

The old IsPlaced check says little. I'll replace it with a stability check: the floor's stability should equal the doorway's plus the wall's, times 0.7. That pins down how a part with two supports adds up what holds it. The single-wall case, with a wall at 0.7 and a floor over it, is probably better covered by the edit tests, which already build that setup themselves.